When the LDAP adapter's connection setup fails, for example during bind or certificate validation, the LdapConnection it created is never released and leaks. Repeated failed connection attempts should not leave connections open. On failure the connection should be cleaned up, and the existing error reporting should stay as it is.

Today the method declares the LdapConnection with var inside the try block, right after GetServer resolves the server. It then sets SecureSocketLayer and, for secure LDAP, runs a certificate callback whose stored result is checked in the catch block. If anything throws, the catch builds an error message from certValidationResult or from the exception, but it has no reference to conn. So the connection object is dropped without being disposed. To fix this, I move the declaration above the try, initialise it to null, assign it inside, and call conn?.Dispose() at the start of the catch.

The null-conditional matters because GetServer or the constructor itself can throw before conn is assigned. I am not using a using block or a finally, because on the success path the connection is probably returned or kept for later use, and it must stay open there. That needs a look against the rest of the method.

A test should check that a failed bind disposes the connection and that the certificate failure message still replaces the generic exception text.